The topping stage's timing and layout come from bare literals scattered through the code. These are the half-second serving delay, the chef's entry x position of -700, and the half-second food drop. Tuning the stage's feel means hunting these down one by one. They should live in the stage's status settings, like other stages' tuning values.

Right now the stage waits a hard-coded 0.5f after init before starting SetDish. InChef calls serveChef.StartServe(-700). In the food-setting loop, each child taken off serveChef is tweened to iconBase's y over a literal 0.5f. Other stages are getting the same treatment. Food selection, the hot dog container drop and the cooking moves all read their times and offsets from status or setting classes. So this stage should read from ToppingStageStatus, with SET_DISH_DELAY, CHEF_IN_X and SET_FOOD_TIME.

I keep the values equal to today's literals, so behaviour does not change. It is only a move of the numbers into ToppingStageStatus. I leave OutChef and the rest of the loop alone. The loop still waits on iTween.Count and pairs each child with list[count], and that coupling is untouched. A check should confirm the constants hold 0.5, -700 and 0.5. It should also confirm the stage still starts serving after the delay with input off and drops foods in order.